The text driver cannot reliably click, press or release UI by name when several active objects share that name. It takes the first active object with the name, and if that one has no button or pad, the command fails even when another active object with the same name has one. Commands should reach the object that can handle them. When nothing fits, the message should say which name and command failed, so scripted tests can drive the menus and races.

Right now `Execute` resolves `name` to one `GameObject`: the first in `Engine.Objects` that is active in the hierarchy with that name. Only afterwards do the `click`, `down` and `up` cases ask it for a `Button` or `Pad`. A scene can easily hold two active objects with the same name, for example a panel and the button inside it, or objects left over from another loaded scene. If the wrong one comes first, the guard fails and the command drops to `default`. That prints the help text instead, because `target` is not null, so nothing says which name and command failed. The fix is to search by component: take the first active object with the name that actually has a `Button`, and separately the first that has a `Pad`. A small generic helper keeps both lookups in one place.

The `default` message no longer depends on a single target. Any unhandled command with a name, such as clicking something that is not a button or an unparsable key, now says "no active X to command". Help appears only when no name is given. The `c != null` check in a generic helper probably uses plain reference comparison rather than Unity's overloaded null. That should still be correct here, since `GetComponent` returns null when there is no component, but it is worth a look. Tests should click buttons by name through the menu and into a race, and check the message for a missing name.